Paging breaks when the server's Link header lists more than one link: the app follows whichever link comes first, so it may reload the previous page, or never stop on the last page. Also, when the app refreshes the sign-in token and then fetches the user's profile, that fetch can start another refresh instead of failing. Both should behave predictably.

Today, after a token refresh, the code stores the new JWT and calls UpdateCurrentUserAsync to fetch the profile and save both values. That call goes through AuthenticatedRequest, which may refresh on an auth failure, so a bad token can bounce back into the refresh path. I'll give UpdateCurrentUserAsync a refreshable parameter that defaults to true, so other callers keep today's behaviour, and pass false from the refresh code. It forwards the flag to AuthenticatedRequest with null for the body. I still need to check that AuthenticatedRequest takes the flag in that position. If the profile fetch fails, the refresh throws "Unable to get user data", as it does now.

For pagination, the code now splits the whole Link header on ';' and strips angle brackets. That is only right when the first link is the rel="next" one. Instead I'll split on ',', choose the entry with rel="next", and take its URL. I'll also trim spaces, since entries after a comma start with one. When no next link exists, as on the last page, NextLink becomes null, so paging stops rather than looping or going backwards. Tests should cover a header with prev before next, one with only prev, and a refresh where the profile fetch fails without another refresh.